Tapping the dog-rescue spot in the garden does nothing. `onClickDogRescue` is empty, so players never see the rescue screen and cannot buy rescuers or free the dog from the UI. Today the flow can only be reached by calling the server requests directly.

Tapping the spot should open the rescue panel and load the current rescuer list. Its invite, unlock and close buttons should drive the purchase, the release and the dismissal. Unlocking should leave the dog in until rescuers exist.

Right now `BGObjectsHandler.onClickDogRescue` has an empty body. The `DogTutorial` component only registers itself in `Global.dogTutorial` during `Awake`. Its buttons have no listeners, and nothing opens or closes it. The existing test `RescuersBoughtForDiamondsLetTheDogOut` gets around this. It calls `send_buyRescuer` and `send_getInfoRescuePet` on `User` directly, so it proves the server round-trip but not that a player can reach it. I want the click handler to bail out when `InterfaceHandler.s_isStateLock` is set, as other garden interactions probably do. Otherwise it should call a `show` on the tutorial that marks it shown, activates the object and requests the rescue info. I also need a `hide`. I'd rather wire the buttons in `Awake` to the same `UserData` sends than add new server calls, because the protocol already works.

The test should go through the UI. First it clicks the garden spot and asserts the panel is shown and the friend list comes back empty. Next it presses unlock with no rescuers and checks the active pet index stays 1, so the dog stays in. Then it invites four times until diamonds reach 10 and unlocks again. Now the friend list should have 4 entries, the active index should be 0, and the pet's `TimeFull` should be later than the server time. With ten diamonds, two more invites should leave 0 diamonds, because only one more rescuer is affordable. Closing should deactivate the panel, and no errors should be logged.